The local variables in MultiSelectComboBox, such as the popup, the root grid and the reflected property, carry bare names like popup, root and prop. The trading code nearby has the same problem with names like arr, scrip and field. This breaks the project's naming convention, in which locals carry a type prefix (obj for objects, str for strings). The code in this area should follow that convention so it reads the same way throughout and is easier to review. Behaviour must stay exactly as it is.

In the MultiSelectComboBox constructor I build a Popup placed below btnDropDown, with a ScrollViewer of MaxHeight 200 wrapping lstItems. I bind its IsOpen two-way to the button's IsChecked and its MinWidth to the button's ActualWidth. Then I put the button and the popup into a Grid and make that Grid the Content. The display-text helper looks up DisplayMemberPath by reflection and falls back to Convert.ToString of the item when there is no such property. None of this is broken. The only issue is that the locals popup, root and prop ignore the prefixed style used in the rest of the codebase.

I will rename them to objPopup, objRoot and objProperty. I choose objProperty over objProp so the full word is kept. Every use stays inside one method, so a plain rename is enough. No field, property or public member changes, so nothing outside the class is affected. I am not restructuring anything, such as pulling the popup into a field, because that goes beyond a naming pass. I apply the same pass to the trading code, where arr becomes strArrFields and scrip becomes objScrip. Other locals there probably need the same treatment, and I still need to check the rest of those files.

Because this is a rename only, no test needs to change. The existing behaviour is what must hold: the popup opens and closes with the toggle button, the dropdown is at least as wide as the button, and display text falls back correctly when DisplayMemberPath is empty or does not name a property. A build, plus a quick check that each renamed local is used everywhere it was before, covers the risk.